The parameter value caches in Obtanix.Settings (the basic one and the array one) implement their ValueUpdated and Changed events by hand. Each has a private backing delegate, and the add and remove accessors call Delegate.Combine and Delegate.Remove. This is noisy and unusual, and it makes the classes harder to read and maintain. The events should read as ordinary C# events, and subscribers should see the same behaviour they see today.

Today each cache keeps private delegate fields, _ValueUpdated and _Changed. It exposes ValueUpdated and Changed through custom add and remove accessors that combine and remove delegates on those fields. IndicateValueUpdated (SignalValueUpdated in the array cache) and the HasChanges setter null-check the field and invoke it. That is roughly what a field-like event does anyway. The difference is that compiler-generated accessors add and remove in a thread-safe way, while these do a plain read-modify-write. The hand-written form adds nothing I can see.

I am replacing both events with field-like declarations and dropping the backing fields. The raise sites will check and invoke the event by name, which is legal inside the declaring class. I am keeping the existing if-not-null-then-invoke shape rather than switching to ?.Invoke. That keeps the edit mechanical, and it matches the current unguarded behaviour if a handler unsubscribes between the check and the call. The same edit is needed in both cache classes so they stay consistent. A test should subscribe to both events and confirm they fire on a value update and on a HasChanges change. It should also confirm that an unsubscribed handler no longer fires, and that raising with no subscribers does not throw.